The payments page in Cobranza does not build: two using directives name classes as if they were namespaces. Its client picker also allows several clients, but the page works with exactly one. It should compile, and picking a client should load that client's data.

The page imports TorneRix.Servicios.Util and Lib_Tortatix.Cobranza.Configuraciones with plain using directives. Both are classes, not namespaces. Configuraciones is a class that holds ConfDet, and Util is used with a static member, UrlAPI, elsewhere. A plain using cannot name a type, so the compiler rejects it. The fix is to make them using static, which brings in Util's members and Configuraciones' nested types. The sibling Cobranza pages have the same Util import and need the same fix, one of them also has the same Configuraciones import, and one of them also carries a TorneRix.Servicios import it probably doesn't need.

The client dropdown passes Multiple as true. Its Change event calls SeleccionarCliente, which reads IdCliente, and ValueChanged keeps IdCliente in step with the control. With multiple selection the value is a collection rather than a single id, so IdCliente would not match what the user picked. I drop Multiple and leave the rest of the parameter sequence numbers alone. A test should check that picking one client sets IdCliente to that client's idCliente.